The persistence code that writes control variables to XML carries leftover noise: a using directive it no longer needs and redundant interface casts when it writes the GUID references of dependent and implying values. This clutters the code and trips code-analysis warnings. It should read cleanly, and the XML it writes must not change.

When an item has DependentOnValues or ImplyingValues, the writer adds a "DependentOnValues" or "ImplyingValues" element. For each ControlVariableValue in the collection, it adds a "VariantPropertyValueRef" child holding the value's PersistencyGuid. It reads that property through a cast to IControlVariableValue. The cast matters if ControlVariableValue implements PersistencyGuid explicitly. I need to confirm that the class exposes it as a public member. If the interface member were explicit, dropping the cast would fail to compile. If the class member hid the interface one with different behaviour, it could even write a different value. As I expect, it is probably the same plain property, so going through the typed loop variable directly gives the same GUID.

The ModelCommon using appears to exist only for that interface, so it goes once the casts are gone. I still have to check that nothing else in the file uses a type from that namespace. I'm doing the same kind of tidy-up in the other model files, removing redundant casts and temporaries. A round-trip persistence test should confirm that the written VariantPropertyValueRef GUIDs for dependent and implying values stay byte-for-byte identical.